The depreciation calculation in the asset module has no test that runs it from start to finish. Nothing checks that running the depreciation form over a date range for an asset card actually writes that card's history rows. The rows need the right count, the right first date and a plausible total. We want a test that creates a card with a known cost and rate, sets the fiscal year, and runs the form's calculation for one month. It should then confirm the history table holds what straight-line daily depreciation would produce. A regression here would silently corrupt asset values.

The form tests already drive WinForms screens through reflection. They read private fields with Field and fire handlers with Click, which passes the form and EventArgs.Empty to a handler. I want to exercise frmAmvalMohasebeEstehlak, but its OK button probably runs the calculation on a pool thread. If I clicked it, the test would race against the work and might check the table before anything is written. So I won't go through btnOk_Click. I will call its steps directly on the test thread, in order: CheacShart as the guard, then FetchReportFilter with the form's axFil filter, then StartMohasebeEstehlak. These are private instance methods, and FetchReportFilter takes an argument. I need a small helper that looks a method up by name and argument types with non-public instance binding and invokes it. Matching on the runtime types of the arguments is good enough here.

The calculation depends on the fiscal year period. That comes from the system settings, via cynevo.Setup.CynevoSettingItem.ReturnSetupPrint with Date_Start_Daftar and Date_End_Daftar. The test has to set both before opening the form. I'll use 2026-03-21 to 2027-03-20, which matches the Persian year 1405.

For the fixture, I'll make card 9106 with the Card helper, a cost of 3,650,000 and NerkhMohasebe of 10. I'll insert it with InsertCartGaranti and assert OperationSuccessful. The form's date fields are DateView controls, so I set ReturnDateStr to 1405/01/01 and 1405/01/31. I also set both asset-code pickers' txtCode.Text to 9106 so only this card is processed. I'll reach the pickers through dynamic rather than naming their type. The whole run goes inside Answering and is asserted empty, so any message box the form raises fails the test instead of hanging it.

For the check, I'll query tbl_AmAmvalHistoryDaraei for FK_tbl_AmAmvalCartGaranti = 9106. MablagEstehlak gets cast to bigint so it maps cleanly into a tuple. With ten years of straight-line depreciation on 3,650,000 there is roughly one row per day. So the test should pin three things: 31 rows, the earliest DateEstehlak at 2026-03-21, and a sum in the range 30,000 to 32,000. I'm using a range instead of an exact figure because the daily amount depends on the day count and rounding, and I don't want to hard-code that.

One point to watch: the settings object is global state, so other tests that read the fiscal year may see these values. No production code changes here. This is only a new test and a reflection helper.